Settings load wrongly on a fresh install or after a reload. With no saved frame rate, the target frame rate gets forced to 0 instead of keeping the rate picked from the shadow setting. The sound button colour doesn't reflect the stored mute state. LoadShadow also turns shadows off at 60, while Awake keeps them on. Saved settings should show and behave consistently.

In Awake, the last step sets Application.targetFrameRate from PlayerPrefs.GetInt("Rate"). An absent key returns 0, so on a fresh install it wipes out the rate just chosen from "Sombras". The fix is to pass the current targetFrameRate as the default. Then a stored "Rate" still wins, but a missing one leaves the earlier choice alone. I could remove the override entirely, but a stored rate probably still has to take precedence. Awake also restores AudioListener.volume from "Volume" and never tints the sound button, so it can show the wrong state. I set sound.color to white when elvolinv is 1 and grey otherwise.

LoadShadow keeps shadows only when "Sombras" is exactly 1, so both 60 and an absent key turn them off. According to the Awake comment, only the 30 fps mode should disable them. I change the check to shadows != 30. Tests should cover a missing "Rate" keeping the frame rate picked from "Sombras", 60 keeping shadows on, and the sound colour after loading.